In the arena battle history list, each match row's info button does nothing when tapped. Tapping it should open that match's details, and the button should dim once the match has been viewed. Without this, players cannot look into a past arena match from the history list.

Right now the host builds ArenaBattleHistoryGridItem from its prefab, fills it and sets up its title, view count, blue and red IDs, ranks and ratings as labels. Nothing wires _objectInfoButton, though. It has no collider, no UIButton routing a tap to the item's handler, and nothing for the item's SetWidgetColor call to act on. So the button can neither be tapped nor dimmed after the match is viewed.

Kit now has a TapButton helper. It makes the button active, adds the BoxCollider and a UIButton whose onClick calls the named handler on the target, and attaches a ButtonEnable that uses that same collider. I'll use it here instead of calling the plainer Tap, because the item changes the button's colour, which needs the ButtonEnable. The call is TapButton(_history._objectInfoButton, _history, "OnClickHistoryInfo"). I still need to confirm that OnClickHistoryInfo is the item's actual handler name, since EventDelegate resolves it by string.

A test should tap the info button and check that the match detail opens. It should then check that a row for a match already viewed shows the dimmed colour.